The Docket Status report shows wrong figures when a docket line has more than one delivery challan or more than one sale. Each sale is counted once for every delivery on the line, and each delivery once for every sale. So a line with one sale of 300 and deliveries of 30 and 20 can report 600 supplied instead of 300, and the balance in rupees is wrong with it. Each line should show its true issued quantity, supplied amount and balances, however many sales and deliveries it has.

SQLString3 groups by Docket.sno and left-joins the raw Sales and DeleiveryChalan tables straight onto each docket line. Both are one-to-many from the docket line. When a line has several rows in each, the join yields their product. Every sales AMOUNT is then repeated once per delivery row, and every delivery Qty once per sales row, before SUM runs. The existing comment already notes that order amount, quantity and rate are averaged to dodge this fan-out. The summed columns from Sales and DeleiveryChalan are still inflated, though. The comment's example of deliveries 30 and 20 giving Qty_Issued 50 only holds while there is at most one sale.

Averaging is a trick that works only for values that are constant across the repeated rows, so it cannot fix the two sums. Dividing by a count of the other table would be fragile and would obscure the query. The clean fix is to collapse each child table to one row per sno before the join. That means a derived table summing AMOUNT from Sales grouped by sno, and another summing Qty from DeleiveryChalan grouped by sno. Keeping the aliases Sales and DeleiveryChalan means the select list and the outer GROUP BY need no changes. A line with no sales or no deliveries still gets nulls from the left join, as before, so however the select list handles missing rows stays the same. I also need to rewrite the comment so it describes summing before the join.

The test for this report should give one docket line deliveries of 30 and 20 plus a single sale of 300. It should then pin qty_issued at 50, balance at 50, suppliedrs at 300 and balancers at 700. The docket register test should probably get the same two deliveries, expecting a balance of 50. Whether that report's own query shares the fan-out still needs a look.